When a delivery grid is sorted or filtered, the step that clears out lines with no product can end up deleting the wrong rows, or leaving the empty ones behind. Only lines that have no product should be removed, whatever the grid's current display order.

Before deleting, the cleanup turns on MultiSelect, clears the selection, and loops i from 0 to gridView1.RowCount. It passes i straight to GetRowCellValue and SelectRow as if it were a row handle. The loop just above it maps visible indexes to handles, but this one does not. A visible index and a row handle only line up when the view is unsorted, ungrouped and unfiltered. Otherwise the colProdID check and SelectRow both take i as a handle, and that handle need not be the row at visible index i. DeleteSelectedRows then misses empty ones.

I will follow the loop above. For each i I get the handle with GetVisibleRowHandle(i) and use that handle for both the value check and SelectRow. The null-or-DBNull test on colProdID stays as it is. The comment also has to change, because it currently describes the mismatch. A test should sort the grid so that an empty line sits at a different visible position from its handle. It should then check that only the empty line is deleted. It should also cover grouped views, where visible rows can be group rows.